The user's game data that the client receives and keeps in sync does not carry the player's active effects or their inventory: items, slots, sealed chest contents, dust and the counters for given items. The server now sends both blocks with the user data. The client has to read them, take them over on each update, and include them in the data hash. Otherwise effects and inventory never reach the client, and hash checks cannot detect when they fall out of sync.

The user game data class declares a series of JSON-mapped sub-blocks, such as the character, trigger and bluelight data. Each one is merged in the update method through UpdatableUtils.Update. Each one is also folded into CalcHash with the usual `hash * 397 ^` pattern, using zero when the block is null. Effects and inventory have no place in this class. The server sends them, but the client has nowhere to deserialize them, nothing to refresh when a newer copy arrives, and the hash cannot cover them.

I'll add two more fields to this class in the same style. Effects go under key "ef" as the EffectData type from the Effects namespace. Inventory goes under "iv" as UserInventoryData. Both are IUpdatable, and their Update methods enqueue OnEffectsChanged and OnInventoryChanged on the edit context, so that listeners hear about changes. That is why I route them through UpdatableUtils.Update and don't assign them by hand. How UpdatableUtils.Update handles a null on either side still needs a look, but it should match the existing blocks. In CalcHash I append both at the end of the chain. Even at the end they change the hash value of every data set the new blocks leave untouched, since a null block still multiplies the hash by 397. I import UserInventoryData through an alias, to match how other types are imported in this file, and also because the name may clash with another type.

Tests should check three things. Deserializing user data with "ef" and "iv" fills both fields. Update copies the new values across and raises both change events. CalcHash changes when an effect's end time or the inventory dust amount changes, and the value is multiplied by 397 twice when both blocks are null.